The 3D view's renderer cannot reach several things it needs. It cannot project a world-space point to screen coordinates, it cannot get a default material for surfaces drawn in their own colours, and it cannot read a wall's camera distance, draw data or facing. Without these, walls cannot be ordered and drawn.

Today the view already projects points with GetScreenFrom3DWorldSpace, which takes an optional dipCorrected flag. The wall class keeps its camera distance in m_fCameraDistance, its draw data in m_wallDrawData, and its facing test in IsWallBehindCamera. None of these is exposed to the renderer under the names it calls. So I add thin internal forwarders rather than duplicating logic. SVD and RVD both just call GetScreenFrom3DWorldSpace with the same default. On the wall, WBB returns the distance field by ref, so the renderer can write the value it works out. RBB casts m_wallDrawData to DrawData. SWD wraps IsWallBehindCamera.

The view also needs its own material, LBB. It has white ambient and diffuse, black emissive and specular, and zero power, so anything drawn with it keeps its own colours. I mark it NonSerialized so it stays out of saved state. RBB returns null if the draw data is some other type. That probably needs a look at the call sites. A test should check that both projections match GetScreenFrom3DWorldSpace for both values of dipCorrected, and that writing through WBB updates the wall's stored distance.